The desktop window's code is cluttered with explicit delegate casts around almost every lambda. Each callback passed to the HTTP worker is wrapped as an AsyncCallback, and each Dispatcher.Invoke body is wrapped as an Action. This makes the nested callback code in the connect, reboot, diagnose, refresh, auto-connect and resume paths hard to read and easy to break when editing brackets. I want these call sites to read as plain lambdas, with no change in behaviour: the same requests, the same UI-thread marshalling and the same failure handling.

Today every asynchronous call in this window follows the same pattern. It calls HttpWorker.GetWorker().GetFreeDesktops or DesktopAction with a lambda cast to AsyncCallback. Inside that lambda it calls this.Dispatcher.Invoke with a second lambda cast to Action. Both lambdas then close with a double parenthesis, the "}));" and "}), failureAction);" endings, before the failure callback is passed. The same Action cast appears in getDesktops, in the auto-connect thread that sleeps 5000 ms, in the periodic desktop status refresh and in the resume path, even where the outer callback is already an anonymous delegate(IAsyncResult result). The casts add nothing at runtime. They only tell the compiler which delegate type to build.

They are there because a lambda has no type of its own. Older Dispatcher APIs only exposed Invoke(Delegate, ...), so a lambda had to be cast to a concrete delegate type. The AsyncCallback casts were probably written in the same spirit. The project probably targets a framework where Dispatcher.Invoke has an Action overload, but I still need to check the target framework. If it is older than the version that introduced that overload, dropping the cast breaks the build.

I will remove the casts and the wrapping parentheses, and leave everything else exactly as it is. The lambda bodies stay the same: the Loading flag, the Status.Contains("success") checks, getFreeDesktopFailureAction and failureAction, the refreshButton enabling and the Timer.Change(5000, Timeout.Infinite) call. I will not convert the remaining delegate(IAsyncResult result) anonymous methods to lambdas. They already carry their type explicitly, and rewriting them widens the change for no gain in clarity. I also will not fold the four nearly identical GetFreeDesktops blocks into a helper, even though the code suggests it. That would be a real refactor, and this task is only about readability at the call sites.

For the outer callbacks, overload resolution depends on the parameter type of GetFreeDesktops and DesktopAction. If that parameter is AsyncCallback, the untyped (result) => lambda converts directly. If either method has overloads that take a different single-parameter delegate in that position, the call becomes ambiguous. I still need to look at HttpWorker's signatures before relying on this. For Dispatcher.Invoke, the block lambdas never return a value, so Invoke(Action) is chosen over the Func<TResult> overload. Nothing switches to a different dispatch priority or to BeginInvoke, so the calls stay synchronous, as they are now.

No other file should need to change, assuming the framework and HttpWorker checks hold. The bracket structure must stay balanced in every block, especially in the nested GetFreeDesktops paths, where an extra or missing parenthesis quietly moves failureAction into the wrong argument list. A clean compile is the main guard for that.

For testing, the compiler does most of the work. Beyond that, I would check that each flow still behaves as before. Connecting to a pooled desktop still sets Loading and calls the failure action on a non-success status. Reboot and diagnose re-enable refreshButton on failure. The desktop list refresh and the auto-connect after five seconds still run their bodies on the UI thread. Resume still calls failureAction when the status does not contain "success". A test that stubs the HTTP worker's response for one success and one failure case per path would pin down that the callbacks, and not just their types, are unchanged.